Nothing protects the sequence-swap microgame on Mo's fruit bowl from a hover-related failure. Hovering a swap button shows a cursor icon beneath it. When the mouse moves down onto that icon, the icon becomes the hovered widget, and the game's per-frame update must keep running without throwing. That case needs regression coverage so a later change to hover handling cannot quietly stall the game.

The swap game's update appears to look at the hovered widget's name and read a trailing index from it. The note points at SequenceSwapGame.cs lines 48 to 56. Button names like "Swap 1" end in a digit, but the cursor icon is named "Swap Icon" and ends in a letter. If the update reads the index without checking, hovering the icon would probably throw every frame and stall the game. I still need to check that code against this assumption. No game code is changing here, so the work is a test that pins the current behaviour. It follows the existing pattern in this class: register a log callback, collect exceptions, and assert the list is empty.

The test opens the game by clicking FruitBowl and waits until the "Static Icon 5" wrapper appears on screen. It then hovers "Swap 1" so the icon shows, captures the "Swap Icon" widget, and moves the mouse to four units past the button's yMax, where the icon sits. It asserts that mouseHoverWidget is that icon, which proves the awkward name was really exercised, and that nothing was thrown. For this I need a helper that turns UI coordinates into screen input. It scales by resolutionScale, flips y against Screen.height, and runs a few frames so the hover state and the game's update settle. I fully qualify UnityEngine.Screen because the class already has its own Screen() method.